The server setup form does not build in its current state. Its methods use install paths, status flags, network details and progress-bar state that are not declared with the rest of the form's fields. It still calls the old yes/no prompt helper and the registry helper and text boxes under the former Alta product name, which are now Galtenix. The per-package install and picture slideshow helpers also cannot reach the form's download routine or its install folders. I want the form to compile, use the Galtenix naming throughout, and let those helpers download and run each package.

Right now the form's methods lean on a lot of shared state: where the app and data roots are, the output folder packages download into, the slideshow picture folder, flags such as setupFailed, inSetup and doingInit, the original computer name, IP and DNS addresses, and the progress bar geometry. I want all of that declared together at the top of the class, next to indexRestType and components. Keeping it in one block makes it easy to see what the form carries between steps. Where a field's purpose is not obvious, I give it a short comment, for example that folder names end with a slash, or that unzippedDir is a subfolder of outPath.

The new package helper, ZipWinSetup, needs the form in three places. Its downLoad calls DownloadGenericAsynch and then checks that outPath plus the zip name exists. Its setup appends quietInstallStr to the msiexec command. PixLoop reads imageDestDir. The code already points to a static myform as the way dialogs reach the form, and I reuse that rather than threading a Form1 reference through every constructor. So myform and imageDestDir are internal static. outPath and quietInstallStr are internal instance fields. DownloadGenericAsynch goes from private to internal, not public, because only classes in this assembly need it. I still need to confirm that myform is actually assigned before any ZipWinSetup runs. If it is null, downLoad fails with a null reference instead of a clean false.

quietInstallStr is " /qb" with a leading space, because setup concatenates it straight after the closing quote of the msi path. Its comment says -showmsi clears it, so the argument handling has to set it to an empty string, never null. outPath must end with a separator, since downLoad joins it to the file name by plain string concatenation. I need to check that every place that sets outPath keeps that trailing slash.

The rename from Alta to Galtenix touches several spots. The registry helper becomes GaltenixRegKey, used for GenerateSqlPass here and for GeneratePosDbPass in the database code. The text boxes become tbGaltenixId, tbGaltenixKey and their "2" twins. The text boxes must match the designer and the basic/advanced sync handlers, or the build breaks again. I am keeping the private mAltaId and mAltaKey fields as they are for now, since they only hold the values read from the boxes. The retry prompts for a timeout and a bad download now go through MyMessages.GetYesNoPrompt with the same message text and empty caption. The retry and break logic around them stays the same.

MyIO.GetPostgresExePath now takes a char. What that argument selects is unclear from the call site, so I pass '\0' to ask for no particular choice. I still need to read MyIO to make sure '\0' gives the same path the old call returned. The fallback that switches to defaPostgresRootPass when psql is missing depends on that path.

For tests, I want these cases pinned down. ZipWinSetup.downLoad returns true only when the download result is 0 and the zip is present in outPath. A failed download leaves no stale zip that could count as success. setup builds the msiexec command with the quoted path, backslashes and " /qb" by default, and without the switch after -showmsi. PixLoop resolves picture names under imageDestDir. The advanced toggle copies the Galtenix id and key between the two tabs in both directions.